The user wrapper exposes the user's additional data but gives callers no direct way to read a user's distribution id, eBay API call limit or REST API credentials. Today each caller has to read settings and the user's environment itself. The wrapper should offer these per-user values, returning nothing where a setting is missing or not a number, so that eBay-facing code can rely on one place.

Right now the wrapper only handles AdditionalData serialization. The distribution id and the NCL limit live in ElviZa.Config.Settings under the keys "DistributionId" and "ApiNclLimit", keyed by User.ID. The REST credentials are split across two places: the token is User.ApiToken, while the RuName, application id and certificate belong to the environment found through User.EnvironmentID. Putting the lookups here keeps callers from repeating key strings and casts. I'm making them read-only properties that read fresh on every access instead of caching, because settings can change at runtime and the wrapper has no way to invalidate a cache.

For edge cases, GetValue returns an object. I cast it to string, and an unset value gives null. For the limit I use int.TryParse so that both a missing value and non-numeric text come back as null and nothing throws. LoadEnvironment can probably return null, so each environment field falls back to null while the token still comes through. I still need to check that SellerPermissions has settable AuthToken, RuName, ClientId and ClientSecret, and that EnvironmentManager can be built with no arguments. Tests should cover: an unset limit, a non-numeric limit and a valid one, and a missing environment.